The News & Notifications folder in the report tree lists only the news list and player notifications. The player mailing list and affiliate mailing list reports are now ready, but users cannot reach them from this folder. They should appear in it after the notifications, with the affiliate list last.

At present the NewsAndNotificationsFolder constructor hands the base ReportFolder two descriptors: NewsListItemDescriptor and PlayerNotificationDescriptor. The doc comment says the player, mass bonus and affiliate mailing lists will join after the notifications once their reports build. The affiliate side, with its record type and send action, is being added now, so the folder can expose the player mailing list and the affiliate list. Array order is tree order, so I append PlayerMailingListDescriptor and then AffiliateMailingList after the notifications descriptor. I also reword the comment so it describes the current order and stops promising pending items. The mass bonus list is not being added, so the comment should no longer mention it.

The AffiliateMailingList name has no "Descriptor" suffix, unlike its siblings. It must be an ITreeConfigReportItem, and I need to confirm that it resolves from this namespace. A quick test should build the folder and check that the children come out in this order: news, notifications, player mailing list, affiliate mailing list.